The payment-screen handler has two private checks whose names read "Unpay", as in CheckUnpayClick and CheckUnpayPayMe. That is not a word, and it makes the intent, checking for unpaid Click and PayMe call-center payments, harder to grasp when reading or searching the code. The names should say "Unpaid". Behaviour must stay exactly as it is.

Inside the try block, the handler calls CheckUnpayClick and then CheckUnpayPayMe, in that order, with the same tuple argument. OperationCanceledException is caught around both calls. Each method takes the order's Payments and filters them against the call-center payment types from the operation service, GetClickCallCenterPaymentTypes or GetPayMeCallCenterPaymentTypes. It then branches when more than one matching item is found. The logic is fine. Only the names are misleading, so this is a rename to CheckUnpaidClick and CheckUnpaidPayMe. Neither the bodies, the call order nor the parameter tuples change.

Both methods are private. The call sites inside this handler should be the only references, and the compiler will catch any I miss. Still, a quick text search is worth doing in case a log message, comment or reflection-based lookup spells out the old names. I am keeping the scope to these two identifiers rather than tidying other wording in the class, so the change stays easy to review. No new test is needed, since behaviour is unchanged. Existing tests of this handler, if there are any, should still pass, and a build confirms nothing else referenced the old names.